The play tests carry "J4" and "J5" prefixes in their names and in the file's header comment. These labels are unexplained and tie the tests to an outside numbering scheme. The names should describe what each test checks, so that test output and the file read clearly on their own.

The test class PlayTests has a header comment that begins "J4 and J5" and two facts named J4_MovesFollowTheScreensTargets and J5_ItemsFillSlotsAndZoom. The test bodies start a session, load screen prefabs and run UI commands. They stand on their own, and the J-codes add nothing a reader can act on. Since no other file changes, I keep the edit to this file.

I only rename the two methods to MovesFollowTheScreensTargets and ItemsFillSlotsAndZoom, and trim the comment to describe moving between screens and handling items. The test logic stays exactly as it is. Xunit finds tests by the Fact attribute, not by name, so discovery is unaffected. I still need to check whether any test filter, script or doc refers to the old J4_ or J5_ names.